When a file is downloaded through the mobile client and the server's Content-Disposition header carries only the plain filename parameter, with no RFC 5987 filename*, the file comes back with no name. The client should use the plain filename then, so such downloads still keep their names.

Right now the download helper reads only `ContentDisposition.FileNameStar`, and a comment says so: if the response has only the plain `filename`, the name is null. The inline download probably sends just that form, so those files lose their names. I'll keep `FileNameStar` as the first choice, since it carries an explicit encoding. When it is missing, I'll take `FileName` and strip the surrounding quotes, because the header parser may keep them. Then I'll run `Uri.UnescapeDataString` on it, since the inline download percent-escapes that value. If neither parameter is there, the name stays null, as before.

The existing comment still holds: Content-Disposition and Content-Type are dereferenced without null checks. I am not changing that.

A test should cover three cases. A response with only a quoted, percent-escaped `filename` should give the unescaped name. A response with both parameters should give the `filename*` value. A response with neither should give null.